The warehouse builder pulls in the concrete warehouse model through an awkward alias, `Models_Warehouse`, which reads badly and doesn't match how other types are referenced. The builder should refer to the model by its plain name so the code stays readable and consistent.

Right now `WarehouseBuilder` imports `ProjectGimli.Impl.Warehouses.Models.Warehouse` under the alias `Models_Warehouse` and uses that alias for its `_warehouse` field. The underscore-prefixed alias is unclear and clutters the one place the concrete type is named. Its only apparent purpose is to separate the concrete model from the abstractions namespace, which is also imported. As far as I can tell, that namespace exposes `IWarehouse` and not a bare `Warehouse`, so a plain import of the implementation models namespace should resolve without ambiguity. I still need to check this against the abstractions namespace and the builders namespace.

I'll replace the alias with an ordinary `using ProjectGimli.Impl.Warehouses.Models;` and type the field as `Warehouse`. `Build` still returns `IWarehouse`, so callers see no change in behaviour. No new test is needed. The existing builder tests should keep passing, and the main check is that the project compiles without any ambiguous-reference error on `Warehouse`.